Callers can only ask whether a Money agenda has an e-shop connector for a shop ID they already know. Some need to ask whether the agenda has any e-shop connector at all and, if so, which shop ID it uses. That lets them decide what to do without knowing the ID beforehand.

Today the existing check takes a known iMoneyID and runs Exists over agenda.MoneyEObchodConnectors, comparing each Shopid to it. That only answers "is this particular shop connected". It cannot tell a caller whether any connector exists, and it cannot tell them which ID to use. The other changes move the finder form into a shared DataConnectorModuleLibrary, probably so more accounting-system modules can reuse it. A Money-side caller setting itself up would likely need exactly this: detect a connector and get its shop ID.

I will add an overload-style sibling that takes agenda plus an out int. It sets iMoneyID to the Shopid of the first connector, or 0 when the list is empty, and returns whether the count is above zero. I am using an out parameter rather than returning a nullable or the list because it matches the bool-returning style of the neighbouring method.

Edge cases:
- When several connectors exist, only the first one's ID is reported. The doc comment says so.
- 0 is the value when there are none, so callers must check the return value and not treat 0 as an ID.
- A null MoneyEObchodConnectors list would throw, as it already does in the existing method.

Tests should pin three cases: an empty list gives false and 0, a single connector gives true and its ID, and multiple connectors give true and the first ID.